GetAll does twice the lookup work it needs. For each equipment in the model it looks up the matching spec once to fill the symbol name and again to fill the family name. That cost grows with the size of the model. Each equipment's spec should be looked up only once, and the returned DTOs must stay exactly the same.

Right now GetAll projects _root.Equipments straight into EqInstanceDto and calls FindSpec(e) inline twice, once for SymbolName and once for FamilyName. FindSpec probably searches the spec collection, so every equipment pays for that search twice. In a big model that adds up for nothing. Both calls take the same equipment, so I see no reason for their results to differ.

I want to pair each equipment with its spec in one Select, as a tuple (e, spec), and then build the DTO from that pair in a second Select. A local variable inside a statement lambda would also work. I prefer the tuple because it keeps the query a flat chain like the rest of the method. The null case stays as it is: when no spec is found, SymbolName and FamilyName both still fall back to string.Empty. A test should check that a matched equipment gets both names from the same spec, that an unmatched one gets empty strings, and that the order and count of the result do not change.